The question fragment looks up its layout and views through hardcoded integer resource IDs. Those numbers are assigned by the build tool and can shift whenever resources are added, removed or renamed. After such a shift the fragment would inflate the wrong layout or find the wrong view, and it would fail only at runtime. The lookups should stay correct across rebuilds and resource edits, and they should be readable.

The fragment keeps private const ints such as LayoutFragment, IdBtnOtvet1 through IdBtnOtvet5, IdImagePicture, IdLayoutButtons, IdViewPager, IdTextVopros and IdTextNoOnline, all as bare numbers like 2131492914. Nothing ties these to the generated Resource class, so any change to the resources could leave them stale without a compiler error. I will point each constant at the matching Resource.Layout or Resource.Id member: Marafon_Voprosi_Fragment, btnOtvet1–5, imageView_Picture, linearLayout1, viewPager, textView_Vopros and textView_NoOnline. I keep the constant names so that call sites don't change. Inlining Resource references at every use would touch more code for no gain. The assignments only work if the generated Resource members are compile-time constants, and the build will show that. If the names are wrong, the build fails, which is the point.

The same cleanup goes elsewhere. Raw SDK numbers become BuildVersionCodes.Lollipop and M, and -2 becomes ViewGroup.LayoutParams.WrapContent. A test should check that the fragment inflates and finds every button, the image, the pager and both text views without nulls.